The interop entry points that return a type name, a type object, a string representation, a hash code or an equality result each store their result in a local variable that is used exactly once, then assign or return it. This adds noise to what are otherwise one-line operations, and it includes a doubled space in a couple of the assignments. I want these entry points made more compact and consistent, with each result passed straight to the out-pointer or return. Behaviour, exception handling and return codes must stay exactly the same.

These are unsafe interop wrappers, and they share one shape. Inside a try block each one resolves a managed object from a handle, computes something from it, and either writes it through a pointer and returns 1 or returns it. A catch for PyInterruptContextException follows. Several of them compute the result into a local first. There is an nint named str or retVal from GenericMarshaler.FromString, a Type named type from instance.GetType(), and an int or bool named val from GetHashCode, GetHashCodeOf, Equals or EqualsOf. Each local is read once, on the next line.

Nothing here is broken. The need is readability and consistency, since these wrappers are read side by side. Inlining each single-use local makes every wrapper show its real work in one statement, for example writing GenericMarshaler.FromString(...).ToPointer() straight into *strPtr. It also removes the stray doubled spaces after the `=` in the FromString assignments.

I need to make sure inlining changes nothing. Evaluation order stays the same, because the inlined call is still the only thing evaluated in that statement. Any exception from FromString, ToNotNullInstance or GetHashCode is still thrown inside the same try, so the same catch handles it. For the string cases, the early return 0 stays in place before the conversion. It fires when val equals obj.GetType().ToString(), or obj.GetTypeOf().ToString() for the struct variant. It has to keep using the named val, because val appears twice. The same goes for instance, which is used once but comes from a separate conversion, so I keep it as its own line to keep the ToNotNullInstance and ToStcInstance steps readable. In the first wrapper, obj and type also stay, because type is used twice in `type.FullName ?? type.Name`. I only inline the nint that follows.

I considered whether to go further and pull the try/catch boilerplate into a shared helper, since the repetition hints at one. That would change the structure of every export and risk subtle changes to how PyInterruptContextException is handled, so I'm leaving that shape alone and only removing the temporaries.

The return types do not change. GetHashCode already returns int and Equals returns bool, and EqualsOf and GetHashCodeOf probably return the same types given the old locals, so returning them directly matches each method's signature. FromString and FromNotNullInstance return nint, which has ToPointer(), so the chained call yields the same void* as before. No callers need updating, because the signatures and exported behaviour are untouched. I should still give the ISiApiStruct methods a quick check to confirm their return types match what the locals declared, so an implicit conversion isn't silently dropped.

Existing tests should be enough, but they need to pin down the outward behaviour of these wrappers. The type-name export should give the full name, or the short name when FullName is null. The to-string exports should return 0 when ToString equals the type name, and 1 with the right string otherwise. Hash and equality results should match the managed calls, and an interrupt inside any of these calls should still reach the same catch path.